The signature-pad code spreads magic numbers across the console form, the settings code and the device wrapper: the LCD type -1, event mask 130, image format 4 (with a comment calling it png), the 1000 by 350 export size, the 500 by 150 sign view size, the 0.1 border and the temp-image name and date formats. Each place has to be kept in step by hand. The values should live in one shared place, with no change in behaviour.

Right now the console form calls SetLCDType(-1), passes the raw mask 130 to SetEventEnableMask when TabletState is set, and sets ImageFileFormat to a local constant of 4. A stale "png = 4" comment sits next to that constant, even though the device code saves its non-BMP images as .jpg using SigPlusImageFileFormat.JPG100. When the requested sizes are not both positive, export falls back to the literal 1000 by 350. The device code repeats the -1 LCD type and builds temp names with "{0}esi{1}.{2}" and "yyyyMMdd_HHmmss_fff". Its cleanup glob "esi*.jpg" must stay in step with those names, and the settings code hardcodes 500 by 150 and 0.1 in several places, including log messages. If one copy is edited and another is missed, they drift apart silently.

I am moving these values into shared named definitions in the device namespace and pointing every caller at them. For the format I use the existing SigPlusImageFileFormat enum, not a new number. Using JPG100 only keeps behaviour the same if its underlying value is 4, and that still needs a look. If so, the old png comment was simply wrong and should go. The same check applies to the flag that replaces 130: it has to come out as exactly 130 when cast to short. Tests should pin these numbers (LCD type -1, mask 130, format 4, export 1000×350, sign view 500×150, border 0.1). They should also check that the cleanup pattern still matches the generated .jpg names.